The Q2 correction-from-history method logs into the web service with a user and password written into the code. Changing the account means rebuilding. The login should be set in the method's configuration, and configs saved before this change should keep working with the current account.

Today FromHistoryCfg holds UseWebService, BaseUrl and RelativeUrl, but the call to client.GetToken passes the literal "ReadUser" and a literal password. The iPerl communication method does the same with its own literals. So the web service account is fixed at build time. I'll add LoginUser and LoginPassword fields to FromHistoryCfg. The config is loaded through XmlSerializer, which uses a private constructor that leaves fields at their type defaults. I don't want a lookup that falls back to the literals when a field is null. Instead I'll give the two new fields initializers with the current values. That way a stored config without these elements keeps the old login, and the constructor's doc comment needs updating to say so.

GetToken then reads cfg.LoginUser and cfg.LoginPassword. The config control needs two text boxes that are filled on load, enabled with the other fields, and saved through UpdateDifferent with UPDATED | SAVE. The designer layout has to move the procedure-name controls down to make room. The iPerl TestMethodCfg gets the matching properties and parameter indices 4 and 5. A test should pin down two things: deserializing an old XML without the login elements gives the existing user and password, and a saved login round-trips.